Several source files in the DICOM connectivity network code import namespaces they never use. These leftover using directives clutter the files, mislead readers about real dependencies, and raise compiler or IDE warnings. The unused imports should be cleaned up without changing behaviour.

This file imports Zentevik.EvvaVex.Public.Interfaces.DataAccess.InformationModels.Services and Zentevik.EvvaVex.Private.Connectivity.Interfaces.Dicom.NativeModel.Controller. Neither seems to supply any type the file actually references. They are probably leftovers from earlier refactoring, and they make the file look coupled to the services and controller layers when it is not. Sibling files in the same network namespace have the same kind of stale imports, for example Structure, Compress, Security, Foundation and Parsing. So I am treating this as a sweep across files, not a one-off.

I am taking out only the directives the compiler or IDE reports as unused, rather than reorganising or sorting the whole using block. That keeps the change easy to review. The main edge case is an extension method or attribute that comes in through a namespace and looks unused; a clean build is the check for that. No test changes are needed. A successful build with no new errors, and the existing tests still passing, are enough to confirm behaviour is unchanged.